When a saved search is reopened in the search form, most criteria are restored, but the document type and primary language selections come back empty. Those two dropdowns fill their lists asynchronously, and the saved values get applied before the lists exist, so the refill finds nothing to match. Users then have to pick the type and language again by hand, and the reloaded search gives results that differ from what was saved. The form should restore the saved document type and language whenever their lists finish loading.

Right now the refill code walks the saved criteria and switches on each key. For "doctype" and "language" it loops over the items already in documentTypeComboBox or documentPrimaryLanguageCombobox, casts each ListObject to DocumentType or Language, and selects the one whose name matches. That only works when the items are already there. The lists are filled in task continuations scheduled on the UI synchronization context, and those continuations set DataSource and DisplayMember only when the service calls return. According to the intent, the refill runs before that, so the loops see empty item collections and nothing gets selected. Then the data sources arrive and no one goes back to select the saved value.

My plan is to keep the requested names in two fields, _refillDocType and _refillLanguage, set in the "doctype" and "language" cases. Then, right after each continuation binds its data source, it looks up the matching item by Name and selects it if a value is pending. I keep the existing loops. If the lists happen to be loaded already, the refill still selects right away, and the continuation has already run, so it does not set the value again. I thought about awaiting the load tasks inside the refill, or moving the refill into the continuations. But the refill handles many keys and would have to reach into the task objects. A stored name is the smallest change and does not depend on which side finishes first.

Some edge cases. If no item matches, FirstOrDefault returns null, and SelectedItem gets set to null. That probably clears the selection, which matches what the refill gives today when nothing matches. I also need to confirm that Infragistics' Items collection supports FirstOrDefault, meaning it is enumerable as ValueListItem or LINQ can reach it, and that System.Linq is imported. The fields are never cleared after use. If the form is reused for a different search, a stale name could be applied the next time the lists load, so I should check whether the lists reload during the form's lifetime.

A test should refill a saved search that has a doctype and a language while the two list tasks are still pending, then complete the tasks and check that both dropdowns show the saved entries. It should also cover the case where the lists finish loading before the refill runs.